When a case contains a virtual node (index offset by 10000), the event list can be wrong. Often the virtual event's own name and probability are never read. A stale name left from an earlier node is registered in its place, with no probability and no entry in the event table. A virtual event that should be new then gets the wrong simplified "C…" name or is missing from later calculations. Each virtual node should show up under its real name, with its own probability and default parameters, and be entered once in the event table. Repeat references should reuse the same simplified name.

In the virtual-node branch, the current code checks whether m_htNameSet already contains strName before it has looked up the virtual node. The call to GetVirtualNodeData(yStcYtProNode.nNodeIndex - 10000) and the assignment of strName and dProb happen only in the else path. So the first check runs on whatever strName held before, probably the name of the previous node. If that stale name is unknown, it gets a new "C" + m_htNameSet.Count simple name and goes into ltEventList, but bedData never gets dProb and nothing is added to htEventTable. If the stale name is already known, the code fetches the real virtual data and then runs a second nested check that does the complete registration. The outcome depends on the order of the nodes, and a virtual event can be lost or misnamed.

I'll move the lookup to the start of the branch so strName and dProb always belong to the current virtual node. Then one ContainsKey check does the full registration. That covers the simple name, ltEventList, sWholeName and sSimpleName, dProb and nConIndex = htEventTable.Count. It also sets the same defaults as before: dDormProb 0, -1 for the lamda, life and variance fields, and nDistributeFun 0. The entry then goes into htEventTable. An existing name only reads back its simple name. Patching the outer check to do what the inner one does would leave two copies of the same logic. Collapsing them removes the nesting as well.

I still need to check whether bedData is a reused reference type. If it is, storing it in htEventTable could alias earlier entries, which is a separate concern. The nState == 1 code after the branch relies on strSimpName, and it now always matches the current node. A test should build a tree whose first node before a virtual node has a different name. The virtual event should appear in htEventTable under its own name, with the right dProb and nConIndex. A second reference to the same virtual node should reuse its "C" name and not add a new entry.